Pasting a table or view into the current worksheet, with the page-axis members the user has picked, cannot be started from outside the Excel handler. The handler also depends on namespaces that no longer exist, so it does not build. The paste action should be callable, taking the chosen pages and a flag for wiping the sheet first.

ExcelHandler is partial. Its real setup work happens in the private init method, which takes the table/view info, the selected pages and a clear flag. Nothing public exposes it, so the page-select form and the ribbon buttons have nothing to call once the user has chosen page members. I am adding a public async PasteTableOrView that awaits init. Its parameters are the TableViewInfo, the selected page dimensions (the Pages list that FrmPagesSelect fills), hideToTop and clearAllFormatAndDatas. hideToTop is accepted but not used yet. I keep it so the caller's signature is settled now, and I should check whether some later step is meant to use it. I am not making init public: a named entry point keeps the internal steps private.

The using directives for TalneTor.util.JsonUtil and TalneTor.UtilWindow point at namespaces that no longer exist, so they go, the same way stale usings are being cleared in the other service files. A test should check that a paste with clearAllFormatAndDatas set does clear the sheet, and that the chosen page elements end up in the page captions.